The anaesthesia record screen misbehaves in two places. The device-monitoring loop runs off the UI thread, and it updates the status label and the blinking status button directly. This can throw cross-thread exceptions or leave the display unreliable. Separately, after a record is voided, saving or finishing then tries to remove the selected surgery row from the application list a second time, which fails or removes the wrong row. Device status should update reliably, and voiding should remove the entry exactly once.

The device-watch loop compares the time since the last received data against frmAnaesthesiaRecord.intTimeOut. When the limit is exceeded it sets m_lblDeviceStatus text and colour and clears m_blnIsReceiving. On every pass it also toggles m_cmdDeviceStatus.Image and Visible so the icon blinks. The comment mentions a one-second sleep, so this is probably a background thread, and touching WinForms controls from it is the cross-thread problem. I'll wrap both blocks, the timeout branch and the blink toggle, in this.Invoke with a MethodInvoker delegate so the control work runs on the UI thread. I'm choosing Invoke over BeginInvoke on purpose. The loop reads m_cmdDeviceStatus.Image on the next pass, so a synchronous marshal keeps the alternation in order. I'm leaving the else branch alone for now, but it still needs a look to see whether it touches controls too. One edge case: if the form is closing or disposed, Invoke can throw. I should check how the loop ends when the form shuts down.

In the save/finish path, the code sets m_blnIsAddNew and then removes the selected DataRow from m_objController.m_dtAnaApplInfo. When m_blnVoid is set, an earlier step in the same routine probably already removed that row. So SelectedRows[0] either no longer exists or now points to a different application. I'll guard the removal and AcceptChanges with !m_blnVoid and leave the non-void path as it is.

For tests, I'll void a record and check that the list loses exactly one row and nothing throws. A normal save should still remove its row. Letting the device stay silent past the timeout should update the label without any cross-thread exception.